The level-up reward code, and nearby gameplay scripts, carry needless noise. There are locals that are declared and never read, and strings glued to `string.Empty` for no reason. Component lookups go through an extra `.gameObject` hop and an `as` cast on a value that is already that type. One assignment mutates a local inside an expression. None of this changes what the player sees, but it triggers compiler warnings and hides what the code really does. Please tidy these spots so they read plainly, without changing any reward, text, XP bar size or audio behaviour.

`ClaimLevelUpRewards` plays the UI button sound and then declares `float temp = 0.0f` and `bool fly = false`. It then branches on `GameConstants.CurrentXPLevel` ranges to add rewards. Nothing in the shown body reads those two locals, so they are probably what produces the unused-variable warnings. Dropping them changes nothing at runtime, but I'll have the compiler confirm there are no later reads in the method before relying on that.

In the XP-landing callback the code reads the bar's width into `WidthVal` and builds the new size with `new Vector2((WidthVal += 30), 50)`. The compound assignment evaluates to the incremented value, so the bar gets width plus 30 and height 50. The side effect on `WidthVal` does nothing, because the following lines never read it again. Writing `WidthVal + 30` gives the same dimensions without a mutation hidden inside an argument. The comment above it still holds: the bar grows by 30, height is 50, and CurrentXP rises by 3.

Several text assignments append `string.Empty`. `TotalCoins.ToString() + string.Empty` and `TotalCash.ToString() + string.Empty` are identical to the bare `ToString()`. In the counting coroutine, `"+" + TempAmount + string.Empty` already becomes a string once `"+"` is concatenated with the int, so the suffix adds nothing. I'm keeping the `"+"` prefix and the loop bounds (`TempAmount <= TargetAmount[count]`, half-second waits) exactly as they are.

The popup-filling loop fetches `RewardIconSprite` and `RewardNameText` through `transform.Find("RewardIcon").gameObject.GetComponent<tk2dSprite>() as tk2dSprite`. `Transform` exposes `GetComponent` directly, and the generic call already returns the right type, so both the `.gameObject` hop and the `as` cast can go. The edge case worth thinking about is a missing child. Today, `Find` returning null makes `.gameObject` throw. Afterwards, calling `GetComponent` on that null throws instead. Either way the loop fails at the same point, so I'm not adding guards that would change how a broken prefab shows up. The comment about reading the category counter before `ClaimLevelUpRewards` advances it is untouched.

The same kind of cleanup belongs in the sibling scripts, and I'm doing it there too. That means doubled `.gameObject.gameObject` chains, `GetComponent<tk2dSprite>()` on a field that is already a sprite, redundant float and int casts, `Substring(1, Length - 1)` where `Substring(1)` is the same, a `char[]` built just to call `Split`, a `Vector3` rebuilt from its own components, an unused `RaycastHit`, and an empty constructor on a MonoBehaviour. Each of those needs a quick check that the types line up, for example that the value added to `ShownXP` is already an int once the cast goes, and that the overload chosen for `Random.Range` still matches what the comment there describes.

For verification, this is behaviour-neutral, so the test should pin down that outcomes are identical. Claiming a level-up should give the same coin and cash totals and the same HUD strings, with no trailing characters. The XP bar should end at the old width plus 30 and height 50, with CurrentXP three higher. The "+N" counters should tick the same way. The reward popups should show the same icons and names. A clean build with fewer warnings in these files is the other signal I'm looking for.